If a player takes the daily bonus while offline and then restarts the game once the time server can be reached, the bonus time is not saved, so the bonus is probably offered again. The pending time should be saved at the next start, and the bonus should then stay in its waiting state.

When the bonus is taken and the server time cannot be fetched, DailyBonusManager leaves SaveKeyIsSyncing set. It only acts on that flag on resume, where it calls SyncAtChekcout. Resume also calls StartSyncTime first, so a normal sync competes with the checkout sync. On a fresh start the flag is never read. IsFirstBoot or the stored last-bonus time decides the state, and that stored time was never written. To fix this, I check the flag in the start path before the first-boot branch. I sync the server time, save it with SyncAtChekcout, and then run OnSyncSuccess so the state is worked out from the saved value. On resume I use the same callback, and I call StartSyncTime only when nothing is pending.

While I'm in the fetch loop, I wrap the UnityWebRequest in a using so each retry disposes its request. The test starts the game offline, taps "On", switches to the local server and restarts. It then checks that the state is Wait and that LastBonusKey equals server.UnixTime.